The employee model in the domain layer is a stub. Every method throws NotImplementedException. Screens and the sync process that need an employee by id, the employee list, the drivers or checkers of a post, or the saving of a migrated employee crash as a result. These calls need to read and write real employee data on whichever connection the model has set, the same way the location model should.

Today the four methods on the employee model (catalogo, catalogoEmpleadosPorPuesto, empleadoPorId and guardaMigradoDescargado) only throw. The model already carries a tipoConexion, so the missing piece is a data-access class behind it. I'm adding a RepositorioEmpleado with an IRepositorioEmpleado contract that follows the repository base the project uses. The model stays a thin pass-through, passing tipoConexion on every call. catalogoEmpleadosPorPuesto receives a Puesto, but the repository only needs the id, so I hand it puesto.idPuesto. For guardaMigradoDescargado, INSERTAR maps to guardar, which keeps the employee's own id because it is a migrated copy, and ACTUALIZACION maps to actualizar. Any other movement does nothing. The location model gets the same treatment with its own repository.

Tests should pin several things. empleadoPorId must fill in the person, branch and linked client. It returns null for an unknown id, and its branch and client are null when missing. The catalog is ordered by code. The post catalog lists one post's employees ordered by name, with the -1 "seleccione" row first when esCombo is set. Inserting and then updating against the central connection must persist the new code.